The add-in's status menus crash when the store returns no virtual status items (a null array), and tearing the menus down crashes when no user-defined status buttons were ever created. Both cases should be treated as empty so the menus still build and clean up normally.

When the standard status menu is built, btnsStdStatuses is given a capacity of items.Count plus vitems.Length. But vitems comes from store.GetVirtualItems() and may be null. The code already checks for null before iterating over it, yet the capacity is computed before that check, so a null array throws first. I'll count a null vitems as zero in the capacity sum. Moving the allocation below the existing null check is also possible, but that would split the list setup across two branches, and the existing comment states the ordering explicitly. I'll keep the ordering and reword the comment so it says null is now treated as empty.

The cleanup path has the same kind of gap. It walks btnsUsrStatuses with foreach, and that list is probably null if the user-defined menu was never populated. I'll guard that loop with a null check. A test should cover building the menus with GetVirtualItems() returning null, and disposing while btnsUsrStatuses is null. Neither case should throw.